In the sick-leave service, looking up a sick leave or a sick-leave certificate code by an id that does not exist fails with a null dereference. The same happens when editing a certificate code that has already been deleted. These lookups should tell the caller "not found" instead of crashing, so controllers can answer cleanly. This matches the not-found handling being added to the substitutions service.

Right now GetSickLeave, GetCertificateCode and EditSickLeavesCertificateCodes each fetch a single entity with FirstOrDefaultAsync and use the result at once. GetSickLeave goes on to query the employee. GetCertificateCode passes the entity to the SickLeavesCertificateCodesDTO constructor, which probably reads its properties. The edit method assigns Code and Name on it. If the id has no row, the entity is null and each of these throws. The cause is simply a missing null check after the lookup.

I'll return null right after each lookup when nothing is found. I could throw a not-found exception instead, but these methods already return DTOs. The substitutions service is getting the same null-on-missing convention, so null keeps callers consistent. Controllers that call these methods probably need checking, so they turn null into a 404 instead of serialising an empty body. Tests should cover three cases, none of which should throw. GetSickLeave(999) should return null. GetCertificateCode should return null after the code is deleted. EditSickLeavesCertificateCodes with a DTO for a deleted code should also return null.